The document structure review window lets the user change a paragraph's target style before Word formatting runs. When the user confirms, those choices are thrown away, and the paper is formatted exactly as the analysis mapped it. For example, a paragraph the analysis took for a heading stays a heading even after the user sets it to 正文. The formatting should follow whatever the user chose in the review. Otherwise the review step is misleading, and wrong guesses can only be fixed by hand in the output.

Today the confirm button in DocumentStructureReviewWindow sends back a bare ReviewPageResult with only Confirmed set. In WordFormatService, the only thing read from the review result is whether it was confirmed, and cancelling returns a failure before any output is written. The per-paragraph mappings in aiAnalyses, MappedStyleKey and MappedRuleName, therefore always reach the formatter untouched. The window already holds each row's Index and TargetStyle, so the choices exist; they are simply never passed along.

My plan is to have confirm put a list of (Index, TargetStyle) pairs into Data. After the confirmed check, WordFormatService looks up each chosen name in StyleKeys.AllEntries by Name. It finds the analysis with the matching ParagraphIndex and overwrites MappedStyleKey and MappedRuleName only when the key actually differs. For the comparison, a missing key counts as body_text. Patching the existing analyses seems better than re-running the mapping, because every later step keeps reading the same objects. A display name that no style key carries leaves the paragraph as analysed, and so does an index with no analysis. Unchanged rows leave the analysis alone, including a mapped rule name that may differ from the display name. The type check on Data keeps other callers that send no data working.

The test registers handlers that act like the window on confirm. They map each context row's index to its display_name, except that 研究背景 is changed to 正文. After WordFormatService.ExecuteAsync succeeds, the test checks that the heading's East Asian font now matches a body paragraph's. The handlers are reset in a finally block so other tests are not affected. The test relies on Context being a list of dictionaries with index, text and display_name keys, which probably needs confirming against how the service builds it.